The shadow caster record uses the single-letter fields `R` and `B` for its renderer and its bounds. Every site that builds, filters or draws casters reads as `c.R` and `c.B`, which hides what is being passed to `DrawRenderer`, `ItemDraw` or `ScreenRect`. I want these fields to have descriptive names so the caster code is easier to read and review. Behavior must not change.

`Caster` is a private struct. It is declared separately in at least two places, and both copies hold a renderer in `R` and a world bounds in `B`, with `Subs`, `Radius` and, in one copy, `Sheet`. In this file the face loop passes `c.B` to `ScreenRect` to get the per-face rect. It skips casters whose rect is empty. It then draws `c.R`, either with its sheet material or once per non-rippled submesh through `ItemDraw` or `_distMaterial`. I'm renaming the fields to `Renderer` and `Bounds`. Inside the struct, `Bounds.center` resolves to the field, because member lookup finds the field before the type. That means `Faces` stays correct. In one copy I'm keeping the explicit `UnityEngine.Renderer` type as it already is, though the other copy shows that `Renderer Renderer` does not clash. I'm not adding properties or aliases, because the struct is private and every use can be updated directly.

This is a pure rename, so everything else has to move with it. That covers every object initializer that builds a `Caster` (items, stands, sheet casters, rest geometry), the enabled/active filters, the batched draw loop, the sheet draw, and the rippled-part gathering. The `pc.R` on the sheet source is a different type, so it stays as it is. A compile succeeding is the main check. A render comparison of shadow maps before and after should match exactly.